In the vector-snapping code near the start of this routine, the two angle locals are called `angel` and `angel1`. The misspelling and the numbered suffix hide which axis each one measures against. They should be renamed to say what they hold, with no change in behaviour, so the snapping logic is easier to read and review.

The code normalizes `vector` into `vectorLongitude` and copies it into `vectorReorigin`. It then measures `Vector3D.AngleBetween` from the unit X axis and from the unit Y axis. If either angle is under 3, it rebuilds `vectorReorigin` to zero out the other horizontal component. The problem is only naming. `angel` is a typo for angle, and `angel1` says nothing about the Y axis. Because of that, a reader has to trace each constructor call to see which check applies to which axis.

I'm renaming them to `angleToX` and `angleToY` and updating the two `if` conditions to match. The threshold, the order of the checks and the rebuilt vectors stay exactly as they are. That includes the mix of normalized X with raw `vector.Z`, which I'm leaving untouched here. Both are locals, so nothing else in the file or project needs to change. No new test is needed, but any existing test of this method should still pass unchanged.